The factory row's level and upgrade-cost texts read a single level and price on the factory info, but factory progress now lives in per-floor data. The row should show the starting floor's level and upgrade cost, so players see numbers that match the floor data.

Right now SetData puts info.level and info.upgradeCost into txtLevel and txtCost. Refresh does the same, but prefixes "LV." and skips each text when it is null after Clear. Those flat fields come from the old model. Progress is now kept per floor: each floor has its own saved level, and its price grows from a base value. So the factory needs to report the level and cost of its starting floor. I'll read info.StartLevel and info.GetStartUpgradeCost() from the factory info rather than picking a floor inside the UI. The locked row already asks the info for its next floor's cost, so floor lookup stays out of the view code here too. Whether those members exist on the info type, and exactly what they return, still needs a check.

I'm keeping everything else as it is: the onClick binding, the null guards and the bare-versus-"LV." formatting. A test should check four things. After SetData, txtLevel shows the start level as a bare number and txtCost shows the start upgrade cost. After Refresh, txtLevel shows "LV." plus the same level. After Clear, Refresh touches neither text.